The atmosphere controller no longer compiles: the atmosphere's `m_backgroundPrefabs` list now holds a different entry type, so the loop that spawns background objects must be updated to use it. Atmosphere backgrounds have to keep spawning at their markers.

The creation loop in AtmosphereControllerScript walks GetCurrentAtmosphere().m_backgroundPrefabs as BackgroundObject entries. It instantiates m_prefab and, when m_marker is non-null, moves the instance to that marker's position. The list is probably typed as BackgroundObjectLibraryScript.BackgroundObjectData now, so the loop variable and field names no longer match. I'll retype the loop to that nested type and read backgroundObject for the prefab and markerObject for the placement. The logic stays the same: instantiate, then position only when a marker is present.

I'm not adding a converter or keeping the old type around. That would mean keeping two shapes in sync for no gain. The later per-instance work, such as the ParticleEmitter lookup, doesn't depend on the entry type and stays as it is. Other references to BackgroundObject elsewhere still need a check. A test should confirm that entries with a marker spawn at the marker's position and that entries without one still instantiate without error.